The library's HTTP error type is misspelled as HttpExpextion. Callers have to write that typo in their callback signatures, which looks wrong and is hard to find by search. It should be spelled HttpException everywhere, with no change in how failures are reported.

At present the request class defines HttpExpextion, a plain Exception subclass that takes a message. AsyncDo runs Send on a worker thread and awaits it. On failure it wraps the inner exception's message, or the outer one's if there is no inner exception, in that type. It then calls the callback with either the body or the error. The name is only a typo. Because consumers such as the VPN data manager's HttpRequestComplete must declare the misspelled type in their own signatures, the typo leaks into public API.

I am renaming the class and its constructor outright rather than keeping an obsolete alias. The type is small, the known callers can be updated in the same pass, and an alias would keep the typo alive. The callback shape and the message wrapping stay exactly as they are. Every reference to the old name has to move with it, so I will probably search the whole project. I am also fixing the nearby PasueData→ParseData misspelling in the manager. A test should check that a failing request still reaches the callback with a null body and the underlying message.